The collection properties on AutoInfoTransmission (the environmental factor responses and scores, the driver, applicant and operator links, vehicle events and messages, mismatch indicator links and license information) should be part of the object's data contract, and their contents are not being carried when it is serialized. Each property reads and writes a protected backing field. That field needs a declaration that the data contract serializer picks up under the property's own name, and that leaves the element out when the collection was never set. Without that, a transmitted AutoInfoTransmission arrives without its child collections. Several other third-party objects have the same problem.

Each collection property in AutoInfoTransmission works the same way. The getter checks a field named after the property (m_DriverLinks, m_LicenseInformation and so on), creates an empty InsCollection when that field is Nothing, and returns it. The setter writes through SetFieldValue, or SetFieldValue2 for DriverLinks. Everything depends on those m_ fields, but nothing in these regions declares them, and nothing marks them for serialization. So either they are declared somewhere without a DataMember attribute, or they are not declared at all. Either way, the collection contents do not travel with the object. I still need to check the other partial files of this class for stray declarations, because adding mine would then produce duplicates.

The fix is to declare each backing field right above its property, inside the property's region. Each field is Protected and typed as the same InsCollection(Of T) the property exposes. Each carries a DataMember attribute whose Name is exactly the property name, so the serialized element reads as if the property itself were the member.

I prefer marking the field over marking the property. The getter has a side effect: reading it creates an empty collection. If the serializer went through the property, every instance would emit an empty collection whether or not anyone had touched it. Deserializing through the setter would also route through SetFieldValue or SetFieldValue2, which probably do change tracking, so a freshly deserialized object could look modified. Working on the field directly avoids both. Keeping the field Protected preserves access for derived classes, which probably rely on it, and it also suits classes elsewhere that shadow or overload these properties.

I am setting EmitDefaultValue to False deliberately. A collection that was never created stays Nothing and is simply omitted, which keeps payloads small. There is one edge case. Any code that reads the property before serializing, even just to iterate, creates the empty collection, and that empty collection is then emitted. That is acceptable, but tests should not assume a missing element after a read. On the receiving side, an omitted member leaves the field Nothing, and the lazy getter still hands callers an empty collection.

The same gap exists across many other third-party and report objects: MortgageSection, FormerAddress, GeoTaxInfo, the MVR violations, the PPC zip records, the vehicle history records, the ChoicePoint options, the EARS process configurations and others. They should get the same treatment in the same pass. Some of them differ in ways I have to respect. GeoTaxInfo has no lazy creation, so its collection exists only because the constructor builds it. A few properties are ReadOnly, Shadows or Overloads. In each case the field declaration must still match the type and name the accessor already uses.

A test should round-trip an AutoInfoTransmission with populated collections through the data contract serializer. It should assert that each collection comes back with the same item count and that the element names match the property names. A second case should serialize an instance whose collections were never read and confirm those elements are absent. It should then confirm that after deserialization the getters still return empty, non-Nothing collections. It is also worth asserting that a deserialized object is not flagged as changed, to catch any accidental routing through the setters.